The track combo filler supports an extra option that leaves the active track out of the list. That option complicates the helper and interacts awkwardly with selecting the active track by default. Track combos should always list every track whose kind matches the requested bits, with the documented flags limited to the kind bits and the "(none)" row.

FillTrackCombo1 loops from SeqMgr.g_fHideTrack1 + 1 to g.Tracks.Count() and adds each track whose kind bit is set in grf. When bit 1024 is also set, it skips the track equal to Core.TrackActive(). FillTrackCombo passes Core.TrackActive() as iTrackSel, so with 1024 the preferred selection is never in the list. IndexOfItemData then probably finds nothing, and Math.Max clamps the result to row 0. That is a silent fallback rather than a real choice. The flag is one more special case in a helper that should only filter by kind.

I am dropping the 1024 test from the loop condition and the sentence about it from the grf comment. Bit 512 and the kind bits stay as they are. Before finishing, I still need to search for callers that pass 1024. Any that do must either stop passing it or filter out the active track themselves. A test should check that the active track appears when its kind bit is set, and that it is selected by default.